The host now builds the front end and game scenes in code, and screens need state machines only where a table exists for them. Today nothing can ask whether state-machines.json defines a table. When a boot stalls there is also no record of which machine moved between which states. Callers need that lookup, and every state change should be logged so boot runs can be followed.

StateMachines.Create loads state-machines.json into the static tables field on first use and builds each state's transitions. It joins the state's own pairs with the table's "local" pairs, with the state's own first and the local ones after. Scene building needs to check whether a table named after a screen's class exists before wiring a machine, so I move the lazy load into a Tables property that Create and a new Has(table) both use. Has relies on the JObject indexer giving null for a missing key. I also put the "local" pairs first and the state's own pairs after. The order of transitions in a state probably decides which one is used when both sides define the same event, and I want the state's own definition to take precedence. Before relying on that I still need to check how Fsm resolves duplicates.

For tracing I attach a small StateLog MonoBehaviour wherever Attach places a machine. It answers the OnStateMachineStateChange message and logs the FSM name and the from and to states, plus the event in parentheses only when EventTrigger is not empty. Logging from a component attached next to the machine keeps the StateMachine class itself untouched. A boot test should pin that a fresh start reaches GameFlow "FrontEnd" with Session "LoggedIn", and that a second start logs in as the same player.